Updating a patient whose timestamp has an unspecified DateTime kind treats it as local time and converts it to UTC, which shifts the stored time by the server's offset. An unspecified-kind timestamp should be stored as-is, as UTC. Explicitly local times should still be converted.

In Update, an existing patient.Ts is passed through ToUniversalTime(). For a value whose Kind is Unspecified, .NET treats it as local and applies the machine's offset. Values that arrive unspecified are probably already UTC, for example from deserialization or from the database. On a server at UTC+8, such a value loses eight hours on every update, and the shift repeats each time the record round-trips. A missing Ts still becomes DateTime.UtcNow.

I'll branch on Kind. When it is Unspecified, I'll keep the ticks and only relabel the value as UTC with DateTime.SpecifyKind. Otherwise I'll keep ToUniversalTime, so a Local value still converts and a Utc value passes through unchanged. I'll reword the summary comment to match. Tests should run under a non-zero local offset and check three cases: an unspecified 08:00 stays 08:00 with Kind Utc; a Local 08:00 at UTC+8 becomes 00:00; and a null Ts ends up near UtcNow.